The write-response option passed to `WriteByte` is spelled many different ways across the BMA55x tool: `NoRespone`, `ReadBack`, `WithResponse`, `WithoutResponse`, `WriteNoResponse`, `Ok`. Underneath there are only two real behaviours: write and move on, or write and then read the register back. The mixed names make it hard to tell what a given write waits for. They also stop the forms from building against the current set of option names. Every write should state plainly which of the two behaviours it uses, and each call should keep the behaviour it has today.

In the firmware-flashing part of this file, the DMA block write sets the next-address LSB with `WriteByte(DMADataBaseNextAddressLSB, ...)` and the base address with `WriteByte(DMADataBaseAddress, ...)`. Both pass `EWriteRespone.NoRespone`, so they are fire-and-forget. `WriteBytes(DMADataRegisterAddress, singleBlock, 1, 0)` follows them and stays as it is. The flash sequence writes the page select at 0x7D and toggles 0x6C (0x00 before loading the binary, 0x01 before reading CRC32 at 0x75). It uses `ReadBack` for those writes, so they expect the register echoed back. Other forms express the same two ideas with `WithResponse`/`Ok` and `WithoutResponse`/`WriteNoResponse`. The enum's current members are probably just the two: write-only and write-then-read.

I will map each call by meaning, not by spelling. `NoRespone` becomes `WriteOnly` and `ReadBack` becomes `WriteRead`. I won't keep the old names as aliases in the enum. Aliases would let the six spellings live on, and the point is that a reader sees at once whether a write waits. The DMA writes must stay write-only. They run once per block in a long loop, and adding a read-back there would probably add a reply per write and slow flashing. The page and 0x6C writes must stay write-read, because the following `ReadImage` and CRC read are sequenced around them.

The riskiest mappings are in other forms. For example, `Ok` in the offset-compensation form needs a check that it really meant a read-back before it becomes `WriteRead`. Some forms count replies through `ReadType`, so an extra or missing response there would shift which handler consumes which packet. I will search the whole project for any remaining old member names so it builds cleanly. A test should pin down two things. For the DMA write, no read-back request goes out between the two address writes and the block write. For the 0x7D and 0x6C writes, a read-back is issued and its reply arrives before the next read.